Each test is supposed to begin as a fresh launch of the program, but the way the game's static fields are reset does not reliably reproduce the state the program actually starts with. New battle tests are coming that change game settings, such as shortening the round time, and seed records. Whatever one test changes must not leak into the next, and every test should see the same values a real first launch sees. Otherwise results depend on test order and become hard to trust.

Today `Launch` walks a fixed list of game types (`Controller`, `ProcBattle`, the windows and the two ad types). For each type it sets every static field that is neither init-only nor literal to null, then invokes the type's `TypeInitializer` by reflection. This relies on the initializers recreating all launch state and being safe to run again. Any static value that the program sets some other way, rather than in an initializer, is lost. Value-typed fields nulled this way probably fall to their defaults, and re-running a static constructor a second time is fragile in its own right.

I would rather record what the program really starts with and put it back. On the first `Launch`, I read every non-init-only, non-literal static field of those types into a dictionary keyed by `FieldInfo`. On every launch, including the first, I write those values back. Reading a field probably runs the type's initializer normally if it has not run yet, so the snapshot is the genuine starting state. The one assumption is that the first `Launch` happens before any test touches these fields, which holds because every test starts through it. Restoring references brings back the same objects. If a test mutates such an object in place, that change would survive, so this is worth a look.

The `StartTests` check that compares against `Controller.PICTURE_HTTP` should pin the literal launch value instead, so it would catch a leaked change. A test should set `Controller.GAME_TIME_SEC` in one test and confirm the next test sees the original value.